The doc comments in the dialog tests begin with short codes such as J6, J11, J18 and J21. They appear on the class summary and on the pause, settings, rate prompt and player info tests. These codes point to a numbering scheme the code does not explain, so a reader who meets them cannot tell what they mean or where to look them up. The summaries should describe each test in plain words only, so they make sense without the outside scheme. What each test checks, and its wording, should stay the same apart from the dropped codes.

Right now the summary on `DialogsTests` lists "J6 pause, J18 settings, J11 rate prompt, J21 player info". Each of four facts also opens its summary with one of those codes: `PauseStopsThePlayContinueResumesAndMenuLeaves` with J6, `SettingsToggleAndKeepSoundsMusicNotificationsAndLanguage` with J18, `RatePromptThanksIgnoresBackAndOpensTheStoreOnce` with J11, and `PlayerInfoWaitsItsTurnWrapsAvatarsRefusesAShortNameAndSaves` with J21. The text after each code already says what the test does. So the codes add nothing a reader can act on, and they tie the comments to a list that is not in the code.

I will keep this to the comments. I'll drop the code and its colon, then capitalise the first word of what remains, so "J6: the back key…" becomes "The back key…". In the class summary, the words after each code become the list itself: "Pause, settings, the rate prompt, player info". I considered swapping the codes for a reference to some document instead. But that keeps the same dependency on an outside scheme, and the method names are already descriptive. I am not touching the test bodies, the `IntoLevelOne` and `WinLevelOne` step arrays, or the rate-prompt steps. No behaviour changes and no new test is needed; the existing facts should still build and pass as before.

Other test files in the project probably carry the same J-codes in their summaries. I should search the whole test project for the pattern and rewrite those the same way, so the codes don't survive in one file while vanishing from another. I should also check whether any tooling or test filter keys on those codes before removing them everywhere. If something does, it needs its own look rather than a silent break.